The rate multiplier that depends on the accumulated rmb total is wrong at the tier edges. A total of exactly 100, 200, 500, 1000, 1500, 2000, 2500 or 3000, and any total of 100000 or more, falls through every branch and gets the base 1.1 rate. Each tier should include its lower bound, and the top tier should have no upper limit. Separately, the generated JSON should also land on the clipboard, not only be selected.

Right now the rate chain tests each tier with strict comparisons on both ends, so rmb > 100 && rmb < 200 and so on. A value sitting exactly on a boundary matches neither neighbour, and ra keeps its 1.1 default. The last branch, rmb > 3000 && rmb < 100000, also drops the biggest spenders back to 1.1. The comment above the chain even records this behaviour, which makes it a documented defect. I'll make each lower bound inclusive and reduce the last branch to rmb >= 3000. I won't redo it as a lookup table; the ordered else-if chain already works once the bounds are half-open. Totals of 0 or below still match nothing and keep 1.1, so I'll reword the comment to say that. The top branch's integer-division step formula is unchanged. It now runs for any total at or above 3000, so it is probably worth checking that it stays sensible for very large totals.

Tests should cover each exact boundary: 100 gives 1.2, 500 gives 1.5, 2500 gives 2, and 3000 enters the top branch. They should cover 99.9 giving 1.1, 0 and negative totals giving 1.1, and a total well past 100000 taking the top-tier formula. In the export routine, the TextEditor gets the json text and SelectAll but never Copy, so nothing reaches the clipboard. Calling Copy before UpdateServer fixes that.